Rename the parameters in both GH_IdeaPoint constructors. Today one is a capitalized `Point`, which reads like a type name, and the copy constructor's `ghJoint` suggests a joint rather than a point. Give them clear camelCase names that say what they hold, without changing behavior.

GH_IdeaPoint has two constructors. One takes a RhinoPoint parameter named `Point`, capitalized as if it were a type or property. The copy constructor takes another GH_IdeaPoint but calls it `ghJoint`, which is misleading in a point wrapper. Both pass the value on to the base constructor and set JointPosition to a new Point3d built from the point's Location. The copy constructor reads Location from the shared Value again rather than copying the cached field. I'm keeping that, since only names are the problem.

I'll rename `Point` to `point` and `ghJoint` to `ghPoint`, along with their xml param tags and every use in the bodies, so the docs stay consistent. Since C# callers can pass arguments by parameter name, I should check whether any call site names these parameters. If one does, it has to be updated. No test change is needed, because behavior stays the same.